When a composite's 2D part starts with AI 90 and the field begins with 0 followed by a letter, as in "(90)01AB", the encoder uses the short AI 90 encodation. That form stores the digits before the letter as a number, so the leading zero is lost and the symbol no longer carries the data it was given. Such fields should keep every character.

Right now the Databar encoder picks Encode = "11" whenever TempBool is true. That flag probably marks an AI 90 field with a letter within its first places. Method 11 writes the digits before the letter as a binary number, and a number has no leading zeros, so "01AB" comes back as "1AB". ISO/IEC 24723 5.3.2 rules method 11 out for such data. The narrowest fix is to add TempData[0] != '0' to that condition. The data then falls through to the general method 0, which encodes the field character by character. I don't want to patch a zero count into method 11, because decoders would not read it.

The test draws "(90)01AB" as a CC-A over the EAN-13 590123412345 and compares it with a symbol built from the expected bit string. That string is a leading 0, then "90" and "01" in numeric compaction, the 0000 latch, A and B in alphanumeric mode, and padding to 78 bits. The test also checks that the linear part still reads as 5901234123457. The existing method-11 test should keep passing for fields that don't start with 0.